The drawing and text-binding code for this control is hard to read and maintain because most of the members it relies on have meaningless short names: the ring segment count is `wc`, the layout insets are `Bhl` and `BhM`, the ring toggles are `BIH`, `BIG` and `BIg`, and the per-state skin slot fields run from `BIr` to `BIW`. Host calls such as `Reset()` and `A(...)` hide what they actually do. I want every one of these to carry a descriptive name, with behaviour left exactly as it is, so the code can be reviewed and changed safely.

The control currently builds three ring meshes from `Style.NormalStyle`, `Style.FocusStyle` and `Style.DisabledStyle`, each sized by a segment count called `wc`. It shrinks the radii by two layout fractions, `Bhl` for every ring and `BhM` for rings above 0, and clamps each radius to at least 1. It then writes one triangle per segment, gated by three settings flags. The custom-skin setters fill a `ButtonLayout` slot taken from `BIX[(int)buttonState]` through thirteen fields with names like `BIr`, `BIw`, `BIQ` and `BIS`. The binding code calls `holder.A()`, `CurrentText.a(...)` and `Host.Reset()`. None of these names say what they mean. I can only work out that `BIr` is a file name and `BIw` a texture by reading how `LoadImage` and `ReleaseTexture` are called. That is the whole problem: nothing is broken, but every edit here risks mixing up `BIG` with `BIg`, or `BIs` with `BIS`.

I plan a straight rename rather than wrapper properties or more comments. Wrappers would leave two names for the same thing. Comments already try to explain the ring maths and the slot ownership rules, and they still have to say "wc". The names come from the roles the code already shows. The ring flags follow the ring order: ring 0 is the background, ring 1 the partial progress arc, ring 2 the highlight. `BIh` is the start angle, `BHS` the button height, and the slot fields become file name, texture, load flag, alpha mode, slice mode, the four UV edges and the four colour channels. `IsShown` becomes `HasTextValue`, because it tests whether the bound or first text is non-blank, not whether the control is visible. `Host.Reset()` becomes `RequestRedraw()`, since every caller uses it after a visual change. `Host.A(Vector2?)` becomes `SetPointerOverride` and `Desktop.A` becomes `SetMouseCoords`.

Behaviour must stay byte-for-byte the same, including the odd parts. `DrawRingMeshes` still calls `Log2.ReportNeedsUpdating` when the start angle is non-negative. The draw order stays 0, 2, 1. The texture setters still assign null to the texture and then the new texture, and still clear the file name so that unloading never releases a texture the caller owns. `GetPrimaryTextureName` still reports only slot 0. I change names only, not logic.

This reaches well beyond this file. The `WindowLayout`, `WindowSettings` and `ButtonLayout` types in `MessageWindowManager` need the new member names. So do the `States` array on the skin sets and the holder types (`StringHolder`, `IntHolder`, `ShortHolder`, `UShortHolder`), which get `GetValue`. `LocalizedText` needs `GetKey` and `ChangeKey`, and `ScreenScaler` needs the mouse-coordinate setter. The sibling control file also uses `Host.Reset()`, `Host.A(control, index)` and `Host.F()`. These become `RequestRedraw`, `SetHighlightedControl` and `IsPulseEnabled`, and its `ApplyScissor(state)` becomes `SetForcedState`, which is what it really does. I still need to search for every other caller of `IsShown` and the old members, because a missed overload such as the several `A` methods on the host would fail to compile or bind to the wrong method.

One edge case is the set of overloads named `A`. The host had at least two: a pointer override that takes `Vector2?`, and a highlighted-control setter that takes a control and `int?`. Giving them distinct names removes that ambiguity. I have to make sure the explicit `(Vector2?)null` cast in `CentreCursor` still resolves to the override.

Tests should pin down behaviour, not names:
- The ring triangle count equals the segment count.
- Each ring flag enables only its own mesh.
- `BindInt` with 12345 and a maximum of 3 shows "123".
- Text is truncated when it is over the maximum length.
- A failed primary texture load clears `HasCustomSkin` and nulls the slot texture.
- Unloading releases only slots that have a file name.